The serial display misbehaves in several places. Picking another COM port while one is open fails instead of switching. If the port cannot be opened, the click throws and the button shows "关闭串口" anyway. Typing nothing or letters into the range boxes crashes on leave. The column pivot in the curve fit chooses the wrong row when entries are negative. The locally built test packet ends with wrong check bytes. Bitmaps, pens and fonts leak on every redraw. I want these fixed so the tool stays usable over long sessions and bad input.

Today the open button sets its red colour and the "关闭串口" text before it calls serialPort1.Open. When the port is busy or gone, Open throws and the UI already claims to be open. The port-check method assigns serialPort1.PortName from cmb_COM.Text even while the port is open. An open SerialPort does not accept a new name, so a user who changes the combo mid-session hits an exception. I will try the open first. On failure I show "Open The Serial Port Failed" and return with the button untouched, so SystemStartFlag is never set and no start command goes out. For a port change, if the port is open under a different name, I reuse btn_Open_Click to close it. That sends the stop command and resets the button exactly as a user's click would, and then I set the name only once the port is closed. I could close serialPort1 directly instead, but that would leave the FPGA running and the button out of step.

The other close path calls DataReceive_Close and then discards the output buffer right away, so the stop command can be thrown away before it leaves. The close button already waits with Delay_DoNothing(400), so I add the same wait there.

The receive handler appends to Buffer on the serial thread, while the BeginInvoke'd parser on the UI thread removes header bytes and reads packets from the same list. Nothing guards it, so an AddRange can race a RemoveAt. I lock Buffer on both sides. Locking the whole parse loop on the UI thread is acceptable because the serial side only holds the lock for one AddRange.

The leaks are plain. The grid routine never disposes its pen and graphics. The curve routines allocate a new black SolidBrush for every point, and Brushes.Black serves the same purpose. The label redraw replaces pictureBox1.Image without disposing the old bitmap, and it never disposes its font. I dispose the previous image before assigning the new one, which is fine because b is always a fresh bitmap.

txt_OrdStart_Leave and txt_OrdEnd_Leave use Convert.ToInt32, which throws on empty, non-numeric or overflowing text. With TryParse, any unparsable text takes the same branch as a too-small value: the start box becomes 0 and the end box becomes 50. In the Gauss elimination the comparison uses Math.Abs but stores the signed entry into max. After a negative pivot candidate, max goes negative and every later row beats it, so the wrong pivot is picked. The stored value has to be the absolute value too. The last two bytes of the packet that DataPacket_S builds are probably its check bytes, and they do not match the payload. I correct them to 0x90 and 0x5E.

Tests should cover several cases. Selecting another port while open should put the start command followed by the stop command on the wire, leave the port closed under the new name, and set the button text back to "打开串口". Opening a port that has vanished should show exactly the one error dialog, keep the button text, and leave SystemStartFlag false. Leaving the boxes with "x" and "" should give "0" and "50" and the matching DustMin and DustMax. Finally, the labels image drawn after a group arrives should equal the one drawn from the boxes, which checks that disposing the old image does not disturb the redraw.